Loading a game from the cloud doesn't fully restore progress. When a level is won, the cloud gets the level count but not the stars and gold that the level-completed screen awards afterwards, so the saved stars lag behind the player's real balance. After a load, the map only moves the pointer and friends' pictures. The loaded levels' cells are not opened, so the next level can't be tapped and played. A player who restores a save should find the same stars, gold and open levels on the map at once, without restarting the game.

Right now a win posts the level count to the cloud while the level is being won. The stars and gold are added later, on the level-completed screen, and nothing sends them up again. The cloud record's star and gold fields therefore hold the balance from before the rewards. The map's sync check in RYGameSyncManager doesn't fix this either: it uploads local progress only when `levelProgressCount > currentLevel`. Right after a win the local count equals the cloud's level, so the corrected balance never goes up.

On the load side, RYChunkManager.UpdateFBProgressLevels only calls UpdateLevelPointer and UpdateFbData. The pointer moves, but the level cells and medals were built for the old progress. Levels that the load unlocked stay closed, and tapping them does nothing.

For saving, I want the level-completed screen to post the level data again once the rewards are in, by calling SaveLevelDataToServer. I'll also relax the sync check to `>=`, so progress that is level with the cloud still gets pushed. That no longer fits its comment, which says ahead, since being equal is not being ahead. The alternative is to delay the first post until the rewards are known. But then a player who quits mid-screen would lose the level itself, so I prefer posting twice. For loading, I could try to patch each cell in place. Rebuilding the map is simpler and harder to get wrong: ResetValues, then run StartGame again through the utility controller's coroutine. That lays out cells, medals, pointer and friends from the loaded progress. I still need to check that StartGame(null) is safe to run a second time on a live map. I also need to see how its pop-ups behave, because the rebuilt map may open its next level on its own.

Edge cases: with `>=`, equal counts now upload on every sync check. That should only rewrite the same data, but it is extra traffic. The second post from the completed screen has to come after the rewards are added, or it repeats the stale balance.

The test should win two levels rather than one. Then the cloud record must show level 2 with star and gold equal to the local balances. A single win would not show that later rewards reach the cloud. After loading on a fresh install, LevelProgress should hold 2 entries, and level_1's score and badgeCount should match. The map then has to let me play. I'll step the engine and back out of any pop-ups until the team selection for the next level shows, then back out to the map. Once it is idle and accepts clicks, I'll tap level 3 and expect TeamSelectionWithGoal. That covers the map opening the level by itself and a tap on the cell opening it again.